Several board tests build their own content on the level prefab at camp time: a tutorial step under the tutorial root, a manhole on the map, and a rescue goal with its survivor. They do this because the shipped levels lacked these things. The first mission now ships its own move tutorial step and a manhole on the survivor's tile. The scavenge mission hides a survivor behind its barricade. The tests should exercise that real level content, not hand-made copies. A test that passes only on injected objects says nothing about whether the levels players get actually work.

Today the tutorial test passes an inCamp callback to BoardGame.Play. That callback clears Parameters.DisabledTutorial, finds the LevelSetter's _tutorialRoot, creates a "MoveStep" object with a UITutorialStep (id tu_board_move, ingame_start to move_performed) and adds a BoardTutorialStepsSetter. The manhole test similarly creates a ManholeSetter under _mapRoot at local position (12, 1.5, 0). The class comment says outright that this stands in for what the shipped levels lack. With the first mission now carrying both, those callbacks would at best duplicate the content. At worst the second tutorial step or a second manhole would break the single-item assertions, since AllMapManholes.Single() would throw and shown would hold two ids.

So I drop the callbacks and play the default level. The manhole test becomes a plain BoardGame.Play(). The tutorial still needs the tutorial enabled, which used to happen in the callback. Rather than keep a callback just to flip one parameter, I give the helper a firstStart flag. It probably clears DisabledTutorial the way a new player's first launch would. I'll check that it does this before the level's tutorial setter reads it. I replace the class-level comment with per-test comments that name the real content each test relies on.

The rescue-goal test in the other file injected a survivor token and a RescueSurvivorGoal at sibling index 0. Its real counterpart is the scavenge mission's survivor next to the food, so I fold the rescue into the barricade test. It clicks RescueSurvivor after collecting, then checks that the zone no longer has a survivor, that one action point was spent, and that the popup reads "Survivor rescued". The mission must still reach success with 5 food.